Several waypoint-following scripts, including the female civilian runner, track their current leg in a field named tagetbool or tagetbool2. The name is misspelled, implies a boolean although it holds a waypoint index of 1, 2 or 3, and differs between otherwise identical scripts. It should be renamed to a clear, consistent name that says which target the character is heading for. Behaviour must not change.

In CivillianFemaleRun, Start sets tagetbool2 to 1. Update has independent if blocks for values 1, 2 and 3. In each of the first two blocks the character plays "run" and moves toward ctarget1 or ctarget2 at 3 units per second. When it arrives it looks at the next target and moves the field on by one, so the next stage runs in the same frame. The field is an int used as a stage index, so a name that suggests a bool misleads anyone reading the file. I'm renaming it to currentTarget and changing only the name. The literals and the if structure stay as they are.

The same misspelled field exists in CivilianRun, enemy, EnemyRunAndAttack, EnemyRunAndAttack1 and MoveEnemyCars. I'll rename it in all of them so each waypoint script reads the same way. MoveEnemyCars' doc comment should also say that the field is the target the car heads for. The field is private, so nothing outside these classes refers to it and no serialized data depends on it. Still, I'll search the project for any remaining tagetbool. A quick play-through should confirm that each civilian still goes from target 1 to 2 to 3, including switching stage in the same frame, and stops playing the run clip at the last waypoint.